The client cannot be pointed at a different backend without rebuilding. This file hardcodes its own backend host for every REST endpoint, separate from the shared backend definition, so the two can drift apart. We want all REST calls to follow the shared backend address, which the TELTEVIO_BACKEND_URL setting can override for local or staging servers. We also want a failed number purchase that returns the error id NO_NUMBER_FOUND to be reported as its own error type. Today it falls through to a general error, so the app cannot tell users that the number is no longer available.

Right now this class defines DefaultBackendHost as a private const string holding a fixed URL. Every REST endpoint is another const built by concatenating that host with a path: login ("/Token"), account, phone, missed calls and messages, and phone numbers. The host is baked in at compile time and is written independently of CommonDefs, so it does not even match the host that CommonDefs describes. In the error-id switch near the bottom, the known ids such as INSUFFICIENT_FUNDS get their own ServiceRequestErrorType. Anything else, including NO_NUMBER_FOUND, lands in the default branch and becomes General.

The plan is to make CommonDefs the single source for the backend address. There, BackendHostUrl becomes a static readonly value. It is the TELTEVIO_BACKEND_URL environment variable with any trailing slash trimmed, or "https://" plus BackendBaseUrl when the variable is unset. Because it is no longer a compile-time constant, DefaultBackendHost here cannot stay a const that refers to it. The endpoints built from it cannot stay consts either. So all of them become private static readonly strings. I considered keeping the consts and swapping the host at request time with a string replace or a runtime prefix. That would touch every call site and leave the consts lying about the real URL. Turning the fields into readonly values keeps each call site unchanged.

Initialization order matters. Static readonly fields within a class initialize in textual order. DefaultBackendHost is declared first, so every endpoint sees it already set. CommonDefs is a separate type that initializes on first access, so reading BackendHostUrl from here is fine. The environment variable is read once, at type initialization. That means it has to be set before the process starts, and changing it later has no effect. The trimming in CommonDefs keeps paths like "/Token" from doubling a slash. The endpoint that keeps a deliberate trailing slash for the country code still works, because only the base is trimmed. One field, the region listing, is a String.Format template with {0} and {1}. A backend URL containing braces would break formatting, which is unlikely but worth knowing.

Switching from const to static readonly could break any code that uses these names in a constant context, such as attribute arguments, switch case labels, or default parameter values. They are private, so it is probably only this class, but that still needs a look. The WebSocket client also gets its URL from CommonDefs.WebSocketUrl instead of its own hardcoded address. That URL is derived from the same setting, so REST and socket traffic go to the same server.

For the error mapping, I add a NO_NUMBER_FOUND case that sets the new NoNumberFoundPurchase value in ServiceRequestErrorType. It sits alongside INSUFFICIENT_FUNDS, and every other unrecognized id still falls to General. The UI code that switches on error types probably needs a message for the new value. Otherwise it may show nothing or a generic message, so that still needs checking.

Tests should check three things. With TELTEVIO_BACKEND_URL unset, the login endpoint is the CommonDefs BackendHostUrl followed by "/Token". With the variable set to a URL ending in a slash, the endpoints use the trimmed value with no double slash. Since the value is read once per process, those cases probably need separate processes or app domains. Finally, an error body whose ErrorId is NO_NUMBER_FOUND should yield NoNumberFoundPurchase, and an unknown id should still yield General.